The settings template dialog can export parts of the program's setup to an XML file and import them again. Those parts include contact groups, custom contact fields, and calendar and task styles. Nothing checks that this round trip works, so a broken writer or reader could go unnoticed until a user loses their setup. I want an automated test that exports a template, changes the live settings, imports the file again, and confirms the original group, custom field definition and note styles come back. The test must leave the shared settings clean afterwards.

The template dialog, frmTemplate, works as a wizard. With optExport checked, the first cmdNext_Click fills lvItems with the parts it can export, all checked. The last Next opens a save dialog, writes the file and ends at a message box. For import, a Next after the open dialog calls TreeInitAllPackages to list the parts found in the file. The Import step then reads each part with its own member and also ends at a message. The existing DataJobsTests already drive other dialogs through ProgramSession, so the template dialog fits that pattern. Right now it has no coverage at all.

The hard part is that both final steps block: one on a file dialog, the other on a message box. A test can't click through those. Rather than change the dialog's flow or add hooks to it, I'll go one level down and call the members the wizard would call. After the first Next, I check that eight items are listed and all checked. Then I write the file myself with an XmlTextWriter. The root element is WinPIM_Template. Contacts_Group holds the text from GetAllGroups. The Contacts_Fields, Calendar_Style and Task_Style elements are filled by the dialog's own WriteContacts_Fields, WriteCalendar_leg and WriteTask_leg. I reach those private members through ProgramSession.Invoke. This way the real writers are exercised, and only the dialog plumbing is skipped. I set the import path through the private strfile field using reflection, because the open dialog normally supplies it. Then I call TreeInitAllPackages and each import member directly: Contacts_Group_Import with the group text, and Contacts_fields_Import, Calendar_style_Import and Task_Style_Import with their nodes.

For the setup, I seed distinct values: NT_3 under Calendar, NT_4 under Task, and a group \Tpl\Clients\ created through Group2Pointer. I also make custom field 1 named "Colour", with Type_1 set to 2 and Items_1 holding two values joined by a tab, which is how the options store a list. Calling GetFieldCaption afterwards should refresh the field captions the contacts database holds. Between export and import, I overwrite the styles, delete the group, blank the field settings, and assert the group is really gone. Without that, a no-op import would still pass.

The test needs to pin down several things. TreeInitAllPackages must return true and list exactly Contacts_Group, Contacts_Fields, Calendar_Style and Task_Style, in that order. It lists only what the file contains, not all eight parts. After import, both styles must read back as the seeded text and the group must exist again. The custom field must come back fully: FieldDefineName(46) gives "Colour", and the stored type and tab-separated items match. Checking the type and items as well as the name catches a reader that restores only the caption.

There are a few edge cases. The list values contain a tab, which has to survive XML writing and reading. The group path's backslashes travel as plain element text. Custom field 1 appears as index 46 in the field definitions, so that is the number I assert against.

Since the settings and contacts database are shared across tests, I end the test by clearing CUSTOMFIELD_1 and Type_1 and calling GetFieldCaption again, so later tests see no stray custom field. The file goes under ProgramSession.Folder, the session's scratch location. I don't expect production code to need changes. ProgramSession.Invoke probably already handles private methods with arguments and return values, but that still needs a look.